The CelebrationManager's Awake subscribes to three events using the old verbose form, wrapping each handler in an explicit delegate constructor. That adds noise and hides what is being wired up. We want the subscriptions written in the plain, idiomatic C# form, with no change in behaviour. This is part of a wider cleanup across the managers.

In Awake, CelebrationManager attaches GamePhaseChanged to m_FsmManager.onGamePhaseChanged, OnCelebrationChanged to m_InventoryManager.OnCelebrationChanged, and OnShopCategoryChanged to the ShopView singleton's OnShopCategoryChange. Each handler is wrapped by hand in its delegate type, such as FSMManager.OnGamePhaseChanged. Since C# 2, method group conversion builds the same delegate implicitly. Dropping the wrapper gives identical subscriptions and makes the lines much easier to read. The compiler still checks each handler's signature against the event's delegate type, so a mismatch would still fail to build.

I keep the subscriptions in Awake and leave the comment about singleton ordering alone. That ordering requirement is unchanged, and moving the code to Start or OnEnable would alter timing, which is outside this cleanup. The same tidy-up is happening in other managers: an inlined temporary, needless interpolated strings, a redundant `this.`, and an unused return value. There is no logic change, so I mainly need it to compile. A quick check that celebrations still react to phase, inventory and shop-category changes would confirm it.